After a run ends, the home base boards are not fully right. The quest board can show the same quest more than once, because it gets filled again without being cleared. The longest-run statistic and the relics found during the run are not reliably there after the program restarts. A player who ends a run should see accurate statistics, a quest board with no duplicates, and the relics they found in the unlock compendium. All of this should still hold on the next launch, read back from the save.

At present QuestUI's Start hands InitializeQuests to the GameHandler's initialization callback. The comment says that quest list comes from the achievement interpreter. That listener probably fires again at each run's end, so the board gets appended to instead of rebuilt, and entries repeat. Separately, EndRun records LONGEST_RUN_LENGTH through SetHighLowScore, but nothing in that spot persists it. The value shows during the session and may be gone after a restart. UnlockCompendium only has RefreshItems, and I can't find anything on its side that calls it on startup. I still need to check whether something else does.

My fix is to have QuestUI register RefreshQuests, which rebuilds the board, instead of InitializeQuests. I also initialize _questEntries to an empty list, so the first refresh has something to clear. I prefer this to guarding InitializeQuests against running twice, because a guard would leave the board stale after a run. In EndRun I call SaveStatistics right after setting the longest run, so the value is on disk before the run teardown. UnlockCompendium gets a Start that registers RefreshItems through EnsureGameHandlerInitialized, so a fresh launch fills it from pickupsOnDisk.

For the test, I extend the existing home-base test to use its own data folder so a restart can be simulated. I start the run from the menu with an empty seed, because a rolled run records the relics found. I collect the acolyte page and register vitality_charm. After the board reappears, I check that the quest entries are non-empty and have distinct representations, and that the longest-run row isn't "-". Then I restart on the same folder and check two things: the longest-run row shows the same name and value, and the compendium contains vitality_charm. Whether a fixed seed skips relic recording is something I'm inferring and should confirm.